The license manager still calls the old licensing client, the old mail helper, the old logger and resource entries that are being retired. The sibling license manager files are moving to a single licensing service, the static Serilog `Log`, and constants kept with the other project constants. This file needs to follow so the project builds and behaves the same way across the whole manager. Certificate maintenance, the "contact support" log bundle and email, and the licensed-module lookup should keep working. User-facing email failures should reach the same error dialog the other paths now use.

This part of the license manager does three jobs. `MaintainCertificates` writes a debug line through `Logger` with a message from `AegisMessages`, then pauses monitoring if it is running. `ContactSupport` pulls the server log names and files through `_licenseClient`. It builds a dated folder under the roaming folder, using a folder name and zip template from `ProjectResources`, zips everything and emails the zip through `_mailingHelper.SendEmailWithAttachment`. An `EmailHelperException` is turned into a `SendMessage` event. The module lookup asks `_licenseClient` whether Designer and Analyzer are available and ORs them into flags.

The other partial files of this manager are already moving off their old dependencies. They now call `_licensingService` and log through the static Serilog `Log`. Where they surface errors to the user, they raise `LicenseErrorDialogRequested`. This file still refers to `_licenseClient`, `Logger`, `_mailingHelper`, `ProjectResources` and `SendMessage`, so it either breaks the build or leaves two clients side by side. The right fix is to move it onto the same members as its siblings rather than keep a separate adapter for the old client. A second path would just mean two ways to reach the server.

The mapping is mostly direct. Server logs come from `_licensingService.GetLogsAsync` and single files from `GetLogFileAsync`. Analyzer availability comes from `IsAnalyzerAvailableAsync`. The Designer check uses `HasAnalyzerOrDesignerOnlyLicenseAsync`, which the neighbouring `AreServerModulesAvailable` path already uses in the Designer slot. Its name is broader than the old `IsDesignerAvailable`, though. I still need to confirm it answers the same question, because the result feeds the Designer flag, and the Analyzer flag is OR'd onto that. The maintenance log line becomes a plain `Log.Debug` string, so the `AegisMessages` entry is no longer needed here.

For the support email I use `calmeZo.Utilities.Helpers.EmailHelper.GenerateEmail` with `ProjectConstants.SupportEmailAddress`. The subject, body, folder name and zip template now come from `ProjectConstants`, so those constants must exist with the same text as the resource entries. The old call also passed `True` and `EmailType.POST`. `GenerateEmail` takes neither, so I need to check what it does by default. The catch still names `EmailHelperException`. If `GenerateEmail` throws a different type, the failure would propagate to the awaiting caller instead of reaching the dialog, so this needs a look. The call stays inside `Task.Run` so it still does not block the caller.

The folder and file handling stays as it is. Each call on the same day reuses the dated folder and clears its files. An existing zip is deleted before it is rebuilt. Any exception other than the email one still propagates. The only other change in the catch is the event: it raises `LicenseErrorDialogRequested` instead of `SendMessage`, with the same message args. Subscribers to `SendMessage` in the UI need to be rewired, and the old event may be removable once nothing else raises it. `_mailingHelper`, `_licenseClient` and the `ProjectResources` entries may then be unused and worth removing, which also needs checking.

Tests should pin down a few things. `ContactSupport` should fetch each listed log through the service and produce a zip whose name follows `ZipFileLogsTemplate`. An email helper failure should end up as one `LicenseErrorDialogRequested` with the exception message. The module lookup should return None, Designer only, or both, depending on the two service answers. Because Designer is assigned first, a case where only Analyzer is reported should also be covered, so the OR behaviour is explicit.